Pressing the unit button in the city footer opens the unit edit screen, but the units' monsters do not appear there. Each unit should show its monsters in their positions, with their status values, so players can review their team composition from the city.

Other footer buttons, such as the ruin button, already have tests that open the screen from the city through OpenFromCity and then check the dumped UI tree. For the unit screen, I need the monster data fetched from the server, probably through a "MonsterView.do" request, and the client has to build a MonsterCard for each filled position under its unit. That request and the card wiring live in other files, and I still need to check how the unit screen currently loads its data.

The test should open "UnitEdit" through "PushUnitButton". Cards fill in asynchronously after the server answers, so it should use Engine.RunUntil, with the 200 bound other tests use, to wait for Position 1's status text to read 12. Then it should check that Position 0 shows 10, so two separate positions are proven to render. It should also assert that the server log contains "MonsterView.do 0", which confirms the request went out with the expected parameter, and that Engine.Exceptions is empty.